The forward-bend and side-stretch challenge cards start the wrong exercise on the clip. The clip numbers exercises the way the 4000s of StatisticIdsEnum do (upright, forward bend, side stretch, backward stretch), so its end-of-exercise log records are filed under the other exercise. The cards must start the exercise they name, so live streaming and logged statistics match. Also, after the app starts it does not reconnect to the last clip on its own, so users have to pair again. The protocol notes in the service should describe exercise numbering and the event-log records correctly.

Today EnsureCards builds five office coach cards. The "backMobilisationChallenge" card enables with 000B02 and "leaningForwardChallenge" with 000B03. The protocol comment above the class matches that order: 02 side stretch, 03 forward bend. But the clip numbers exercises as the 4000s of StatisticIdsEnum do, where forward bend comes before side stretch, and at the end of an exercise it logs 4000 + ee - 1. So starting the forward-bend card really asks for the side stretch, and the log record lands under the other statistic. The fix is to give leaningForwardChallenge 000B02 and backMobilisationChallenge 000B03, and to correct the comment so the numbering and the log formula are written down. I keep the card indices in step with the commands, so index 2 is forward bend and 3 is side stretch.

I'm also filling out the event-log description. It should say which records to expect: 3010–3013 every ten minutes of wear (movements, leanback and upright seconds, steps), and 4000–4003 after each exercise with the seconds held in its posture. Anyone reading the log parser later can then check it against the protocol without digging through the enum.

Initialize currently creates the cards and wires the connection-status subscription that updates _bleDataService and ClipConnectionStatusChanged. Nothing asks the connector to come back to the previous clip, so after a restart the app stays disconnected. I'm calling _connector.ReconnectToLastDevice() at the end of Initialize, after the subscriptions are set up. That way the first connection event is recorded through SetIsClipLastStatusConnected and pushed to observers rather than missed. Doing it here is better than leaving it to each caller, because Initialize is the one place that already owns the link setup. The doc comments on Initialize and SubscribeCards state this behaviour.

While I'm in the card code, SubscribeCards and UnsubscribeCards pick the cards to notify by matching KpiCardName. I'm switching them to match on card type "kpi", held in a constant and also used when building the card. With one kpi card the result is the same today. The filter, though, is really about "cards that stream counters", not about one particular name, so a renamed or additional counters card still gets its enable and disable commands.

The edge case I need to check is existing installs. EnsureCards collects the stored card names from realm and probably only adds the cards that are missing. If so, a phone that already has the two challenge cards keeps the old EnableNotification strings, and the swap only helps fresh installs. I need to look at that path and, if stored cards are left untouched, refresh the commands (and indices) of existing cards. I also need to check whether anything else keys on these indices or on the 000B02/000B03 strings: card ordering in the UI, and the mapping from received log ids 4001/4002 to statistics. That mapping should already follow the enum, but I'll confirm.

Tests should pin down that EnsureCards produces leaningForwardChallenge with 000B02 and backMobilisationChallenge with 000B03, and that an existing database with the old values ends up corrected. SubscribeCards and UnsubscribeCards should send 100E01 and 100E00 only for kpi-type cards. Initialize should call ReconnectToLastDevice once, after the connection-status subscription exists, which can be checked with a mocked IConnector.